There is no way to create a maintenance connection in code that links a system or component to a maintenance routine. Callers need to be able to build such a link from the item, the routine and the project, so that Occurrences can put connections together in memory.

TdbMaintenanceConnection derives from DBRecord. As its comment says, connections are never loaded on their own and always report false, because Occurrences assembles them in memory. What is missing is a constructor that takes the linked item and the maintenance routine. A link has no id of its own, since saving writes the item's id and the routine's id, so I pass 0 to the base constructor along with the project. That way the record starts as new rather than pretending to refer to a stored row. The constructor then sets oItem and oMaintenance.

Callers that use the Clipper-style calling convention also need an overload that takes params __Usual[]. It unpacks the three arguments with __Usual.ToObject, casts them, and chains to the typed constructor. Like the DBRecord subclasses, it is tagged with ClipperCallingConvention and the parameter names. Tests should check that a new connection counts as new and exposes the given item and routine, and that both overloads produce the same result.